The MySQL backup ignores each database entry's host: mysqldump is never told which server to connect to, so every dump goes to its default host. In the per-database mode, port, user and password also come from the first selected entry only, so later databases are dumped with the wrong credentials. A failed mysqldump still counts as a successful backup, which can leave empty or partial .sql files. Each database should be dumped from its own host with its own settings, and failed dumps should be reported rather than passed off as successes.

The backup has two paths. One loops over the selected entries and runs mysqldump once per database into its own file. The other gathers all selected database names and runs mysqldump once with --databases. Both build the argument string from user, password and port, but neither passes a host, so the configured DBHost is never used. In the per-database loop, port, user and password are declared outside the loop and filled only when empty. After the first entry they are never empty again, and the existing comment admits that later entries reuse the first entry's credentials. After WaitForExit, both paths set blnIsSuccess to true without looking at the exit code.

For the per-database loop, the smallest fix is to clear port, user and password at the top of each iteration. The existing IsNullOrEmpty checks then fill them from the current dbConfig, with the same fallbacks as before, such as port defaulting to "3306". A fuller rewrite would assign straight from dbConfig, but clearing the values keeps the fallback logic in one place. I'll rewrite the comment to say each entry is used in turn. I'll pass the host as --host=QuoteArgument(dbConfig.DBHost) in both the 33061 branch and the general branch, since those two branches build near-identical strings.

The combined path runs one process, so it can only reach one server with one set of credentials. There I'll add a host variable that starts empty and is set from the first entry, the same way port, user and password are taken there. That keeps it consistent with the rest of that path. Mixed hosts in combined mode still can't work. Handling them would mean splitting the call, which is a larger change than this one.

Failure handling should differ between the two paths. In the per-database loop, one bad database shouldn't stop the others from being backed up, so a non-zero ExitCode sets blnIsWarning and the loop continues. In the combined path, a failed single call means the one output file can't be trusted, so I'll throw an exception that includes the exit code. I still need to check that blnIsWarning is declared in scope and actually shown to the user. I also need to check that the exception is caught by a handler that logs it, and that the zip step doesn't run on the bad file. Note that blnIsSuccess is still set to true in the per-database path even after a warning. Whatever reads these flags needs a look to confirm the warning wins.

Edge cases: DBHost might be null or empty in older saved configurations. The combined path reads dbConfig.DBHost without the null-conditional used for the other fields, and I need to see how QuoteArgument handles null or empty input. An empty --host= argument may not behave like leaving the option out. Whitespace around the host might need trimming the way DBName is trimmed. Reading ExitCode has to happen before p.Close(), which the ordering allows.

Tests should check the per-database path with two entries that differ in host, port, user and password. Each mysqldump argument string should carry its own entry's values, and a null port should still fall back to "3306". A non-zero exit in that path should set the warning and still process the next entry. In combined mode, the arguments should include the first entry's host, and a non-zero exit should raise the exception. Both port branches, 33061 and the general one, should emit --host.